Tests that restart the app quit it in different ways, and none ends the process the way the real app does once its service finishes after quitting. Leftover in-process state can leak into the next start. Every restart should quit from the Back exit question and then end the process.

This Restart resets the driver and, if an activity is up, picks menu_info_konec_aplikace_spedice from the toolbar and presses Ukončit. It then polls until there is no current activity and SluzbaKontrolaSpedice is no longer running, and starts again through Phone2User. Other tests quit through Back instead, either pressing Ukončit directly or finding the "Ukončit aplikaci?" dialog, and one has its own private Quit. None of them ends the process, so static state survives into the next start. The real app does not work like that: its service ends the process after quitting.

I'll put one public Quit on the driver and have every caller use it. It resets, presses Back, presses Ukončit, asserts there is no current activity, and kills the process. Here Restart calls it when an activity is present and still starts from the launcher. I also drop the menu path and the service wait, because the killed process stands in for the service ending. One side effect is that callbacks from a killed service can stay around, so the GPS distance checks need to change. They should assert at least 0.2225 km per segment instead of an exact range. The tests should show that a saved list is restored after a real process restart.